Per-object save state is not being saved or restored. Values that scene objects record through SaveManager never reach the save file that is loaded and written to disk, because SaveManager keeps a separate, empty store of its own. The load and update notifications that SaveBasic components subscribe to are also never triggered. When a game is continued, objects should get their saved state back once the scene is up. When the game saves, each object's current state should be collected first and written with the rest of the save.

Right now SaveManager.Awake assigns a fresh SaveDataHelper to a private currentSave field. Every typed add and get call goes to that object. CurrentSaveData, though, holds currentData, and that is the helper CurrentSaveData.Save serializes and that the load screen selects. So anything SaveBasic components store through SaveManager is lost, and the reads never see loaded values. DoLoadSave and DoUpdateSave are declared, but nothing in this class ever invokes them. Every later SaveManager also resets to an empty helper, even though it cannot be reached through Instance.

I don't want to keep two stores and copy one into the other at save time, because they would drift apart. Instead I'll make currentSave a property that reads CurrentSaveData.currentData and writes through SelectCurrentData. That way SetCurrentSaveFile and the typed calls all act on the one save that goes to disk. Awake then only sets the statics. Loading belongs in Start, which fires DoLoadSave after subscribers have had their Awake or OnEnable, and only if someone has subscribed. The update side goes in CurrentSaveData.Save, which calls DoUpdateSave before SaveToArray. It has to check that SaveManager.Instance exists, since saves can happen from the title scene where there may be none.

One edge case remains in SetCurrentSaveFile. A SaveDataFormat that is not a SaveDataHelper still ends up as null through the as cast, so there is no current save, and I'll reword that comment to say so. While wiring up the save-slot screens I also need to fix BW_GameFileScreen, which calls base.OnDisable from its enable path. Tests should write a save file and continue it from the load screen. They should check that a value set through SaveManager survives Save followed by a reload, and that DoUpdateSave runs before serialization.